Jobs across the app declare many different error behaviours (skip children, raise immediately, fail fast, abort all, break, throw after all complete, and more), and their real differences are unclear and inconsistent. Jobs should instead share one well-defined failure behaviour, so that how a failure stops a run is predictable.

Today `InitializeWarehouseJob` reports `SkipChildren` as its `ErrorBehavior`. It builds the parallel structure scripts job with `RaiseImmediately`, and its comments promise a skipped structure job and a first failing script that raises at once. Other jobs use `FailFast`, `AlwaysThrow`, `IsJobInError`, `SkipRemainingChildren`, `AbortAll`, `Cancel`, `ContinueAndBubbleException`, `Break` and `ThrowAfterAllJobsComplete`. Many of these names overlap, and I doubt the job runner tells them apart in practice. I want one value, `Fail`, in the override and in the call to `_parallelStructureScriptsJobFactory.Create`, so the enum can shrink.

Adding another variant or mapping old names to new ones would keep the confusion alive, so I am replacing each use outright, including the factory argument. The doc comments here and in `CreateWarehouseJob` and others still describe the old skip, raise and break semantics. Each needs a look against what `Fail` really does. Tests should pin down two things: a failed warehouse create must not run the structure scripts, and a failing script must stop the parallel job.